When the user turns off the DSM connection and the activity log can't be written (for example, the DSM server is unreachable), the connection is left half off. The timers are already stopped, but ConnectionEnabled and Connected stay true. Turning the connection off should always finish, whatever the log does.

Today StartStopConnection(false) disposes the sync timers and then calls WriteActivity. WriteActivity logs an error and rethrows on failure, so an EndpointNotFoundException escapes before the lock that sets ServiceAccess.ConnectionLost and clears the flags. The view model is left claiming it is connected with no timers running. I'll wrap that one WriteActivity call in a try/catch that swallows the exception, since WriteActivity has already logged it. I won't make WriteActivity stop rethrowing, because its comment says callers like StartStopConnection rely on seeing the failure. That comment also needs to say that turning off now catches it, as SaveLastTimeConnectedToServer does.

For the test, I'll reuse the app-domain setup from SyncRefreshTests. That means SetUpDsm has to become internal and return its services dictionary. Then a new test can register an ICurrentArmService fake whose WriteActivityLog throws. The test should start with ConnectionEnabled and Connected both true, turn the connection off, and check that both end up false.